The column-sizing step that runs before a data point is taken is hard to follow. One branch looks like it resizes the grid but never does. Please simplify it so the intent reads clearly, with no change in behaviour. A wider earlier block must keep its columns.

When `IsReadyToTakePoint` is true, the code checks whether `m_grid.Cols.Count - 1 > m_dataPointSettings.DataPoints.Count`. If so, it assigns `Math.Max(m_grid.Cols.Count, DataPoints.Count + 2)` back to `Cols.Count`. But that condition already means `Cols.Count` is at least `DataPoints.Count + 2`, so the `Max` always returns the current count and the assignment does nothing. Only the other branch does real work. It adds `DataPoints.Count - (Cols.Count - 1) + 1` columns, which brings the grid to exactly `DataPoints.Count + 2`. The comment inside the no-op branch also suggests that branch does the resizing, which is misleading.

I'll drop the no-op branch, invert the test to `<=`, and keep the `Cols.Add` call unchanged. I'll move the comment above the test and state that a wider grid keeps its columns. The one open question is whether setting `Cols.Count` to its own value has side effects in the grid control. That needs a quick look, though it probably has none.

Tests should pin down three cases:
- a narrower grid grows to `DataPoints.Count + 2`
- a grid where `Cols.Count - 1` equals `DataPoints.Count` gains exactly one column
- a wider grid stays as it is